The "Behaviour around event" carousel opens with no tabs and no title. It should show one chart page for each of Calving, Dry off and Heat. It should open on the tab the user last viewed, so returning to the screen keeps their place.

Right now the constructor of BehaviourAroundEventChartCollectionPage only hooks CurrentPageChanged to SetCurrentPage. That handler records the index, but nothing ever adds children or restores a page, so the carousel opens empty. I'll set the Title and then add a BaseBehaviourAroundEventChartPage for each of CowEvent.Calving, DryOff and Heat, in that order. Each page gets a BehaviourAroundEventViewModel built from the event name, with the "chart" mode. Building the pages in a loop over the three enum values keeps them uniform, so I don't need three hand-written Add calls.

To restore the position, I'll read BehaviourAroundEventCarouselPosition from the latest cached ApplicationSettings. I'll clamp it with Math.Clamp to 0 and Children.Count minus one, so a stale or negative stored index can't throw. CurrentPage has to be set before the CurrentPageChanged subscription, or restoring the page would write the setting back. I'd still check that GetLatestObject returns usable settings on first run. A test should open the page with a stored position and check the three tab titles, the selected tab, and that an out-of-range value falls back to the nearest end.